The conversation-ordering and badge code in the messaging patches uses local names that no longer match what they hold. A flag called `isCartel` is set when a conversation has the Supplier category. A colour called `hookerColor` holds the Supplier category colour that goes on the "S" badge. These misleading names make the code hard to follow and invite wrong edits. The names should say "supplier" so that each one matches the category it stands for. Behaviour must not change.

In the loop that finds where to insert our conversation, each other conversation's `Categories` is checked for `EConversationCategory.Supplier`, and the result goes into a bool named `isCartel`. Further down, a colour starts as a fixed red (0.82, 0.27, 0.27). It is replaced by `messagesApp.GetCategoryInfo(...Supplier).Color` when that exists, and is applied to any text reading "C" or "D" after that text is changed to "S". That colour variable is named `hookerColor`. Neither name describes its value. Both are about the Supplier category, so I am renaming them `isSupplier` and `supplierColor`. Each is a local, so nothing outside its method is affected, and the logic, the fallback colour and the try/catch guards all stay as they are.

I am deliberately not renaming `cartelBottom`. It tracks the highest sibling index among supplier conversations and feeds the insertion point, and it is probably used beyond this hunk. Renaming it would widen the change, so it can wait for a separate look. In a related file, `icon1`/`icon2` are getting the same kind of cleanup, as `directIcon`/`maskedIcon`. Because this is a pure rename, the check is only that it compiles and that ordering and badge colour look the same in game. A test could pin down that a Supplier-category conversation still sets the insertion bound, and that "C"/"D" labels still become "S" in the category colour.